The 3D product popup in the room designer cannot offer the options that products actually have. When a user selects a placed product, the client has nothing to show for switching to another model, texture, specification or child product, and it cannot show the sale price of each combination. It also cannot tell whether the product is a child of some parent product, or whether the user has favourited it. The product-detail data the client keeps needs to carry model IDs and textures, pricing, and the pricing options, so the popup can offer these choices and the scene can react to them.

Right now a product detail, ServiceResponseProductData, holds company contact fields, an ImageURL and a list of ServiceResponseProductModelData. Each model entry has only U3DFileUrl. There is no model ID, so a model cannot be referenced from anywhere else, such as a price option or a room product's ModelID. There is also nothing for prices or option groups. The server's detail response probably already includes this information, but the client drops it when it deserializes.

My plan is to mirror the server shape directly in plain response classes. Models get a string ID and a list of textures (ID, ModelID). The product gains four flat lists: Prices (ID, ProductID, SalePrice), PriceDetails, PriceOptions and PriceOptionDetails. PriceDetails links a price to one option value per option group. PriceOptions are the groups, such as specification or product model. PriceOptionDetails are the values, each with a BindType enum that says whether it binds a child product, a specification or a texture. ChildProductID and TextureID are nullable ints, because only one of them applies at a time.

I am keeping the lists flat and keyed by ID instead of nesting them, for two reasons. It matches how the server relates them, and PCDatabase can index each list into its own dictionary when products are inserted. That matters because the price-detail key is a composite of PriceID and PriceOptionDetailID. Every list is initialised to an empty List, so the ForEach calls in insert do not throw when the server omits a field. Model ID is a string because the database dictionaries and RoomProductDto.ModelID are string-keyed, while texture IDs stay int.

I also need two small response wrappers. GetProductParentResponseData has a Result with a long ParentProductID, and GetProductFavouriteResponseData has a bool Result. Both derive from defaultData, like the other responses, so PCController's Reply helper can handle them. The service methods they depend on still need to be written in UnityToService. One risk is that the BindType enum is deserialized from the server's value. It is probably sent as an integer in the same order, but I should check that, because a string value would have to match the enum member names.

A test should deserialize a sample detail JSON with and without the new arrays. It should confirm that nullable IDs become null when absent, that BindType maps correctly, and that inserting a product fills each of the PCDatabase dictionaries.